The Magics thin-support import command is set up differently from the other toolbar commands. Its caption string is stored as an icon path and handed to the shortcut setter. Its import work hangs off a settings-received callback instead of running when the command is invoked. It should show its caption and tooltip, and do its work when executed, like the other commands.

Right now the constructor of MagicsThinSupportImporter sets IconPath to a string-table entry and passes that same entry to Shortcut. That entry is probably the command's display text, not a path or a key binding. The work sits in an OnSettingsReceived override. It calls the base, then asks AppHost's devices for the Import-tier config for MaterialiseMagicsThinSupports. Only when that lookup succeeds does it copy HasSettings, the thickness and SupportFilesSuffix.

The sibling commands now all call SetText and SetToolTip in the constructor and override OnExecute. I'll do the same here rather than keep the odd hook and bridge to it, so this command behaves like the rest. I'm leaving KeyDownEvent(true) alone, though its meaning is unclear and worth a look next to the SetEnabled(true) some of the others use. The behaviour on a failed lookup must stay as it is: existing values are kept. I also need to check whether anything still calls or overrides OnSettingsReceived. A test should check that text and tooltip are set after construction, that executing the command calls the base first and then runs the lookup, and that a failed lookup leaves the fields unchanged.